Chapter 1's story setup spawns monster "2" and the hero without passing Spawn's last flag, while the "51" actor passes true. Nobody reading the chapter can tell what those two actors get. Chapter 1 should state the flag for every actor so its scene stays as it plays today.

In ActorsInit, CStoryCh1 spawns monster "51" at -100 with a trailing true. Monster "2" at 520 and the player hero at 300 stop after the height argument, so they silently take whatever default CStoryObj.Spawn declares. CStoryObj is gaining more defaulted parameters (PlaySfx's autoDelete, StoryMessage's enable, InputButton's enable), and the new CStoryCh9 calls Spawn with only six arguments. So chapter code leaning on defaults is becoming common, and an unnoticed default change elsewhere would alter chapter 1. I'll pass false explicitly on those two calls rather than touch Spawn's signature or add overloads, which would ripple through every chapter.

This only keeps behaviour if Spawn's current default really is false. I still need to check that declaration before relying on it, and check what the flag controls. The Stone's Collidable = false line after spawning is unrelated and stays. A check should confirm chapter 1 plays unchanged: "51" still spawns with the flag set, and monster "2" and the hero spawn without it.